Several menu tests get their result by reaching into the game's internals. They fill the engine's friend arrays by hand, seed preferences the game would set itself, click an immediate-mode button directly, and read the native activity's call log. So they pass even when the real path through the game is broken, and some paths go untested entirely: for example, going from the Shop to a level that is not in the build. I want these tests to drive the game the way a player and the native side would, through typed session commands, and to check only what those commands report.

Right now the leaderboard test builds the result by hand. It writes `FriendsNameArray`, `FriendsScoreArray`, `FriendsAppIDArray` and `FriendsProfilePicArray` on `gamelogic_engine` and sets `MyFacebookName` in PlayerPrefs, then sends `loggedIn` and waits. That skips everything that reads the activity's answers and turns them into those arrays. The escape-prompt test clears `MainPanelActivity.calls`, calls `GUI.Click("")`, waits and looks in the list. The boost upgrade test seeds `ItemScooter` to 15 first. The video-ad test reads a coin label that belongs to the ad object and not to the home page the player sees. Each of these goes around the code it claims to test.

The session now answers for more than the screen. After each command it reports levels that are not in the build, the native activity's calls, opened addresses and script errors. It also accepts commands to press an immediate-mode button by its number and to queue a native answer. So I can rewrite these tests against that output and stop reading internals. For the leaderboard, I queue `getScoreArray` with three id##score##name##picture entries and `getFriendsArray` with the player's name first. Then I send `loggedIn`, `setResult 1`, `ScoreDetails 1` and press `Facebook_Btn` on TopRunner, the path the game itself takes. The existing checks on the panel's order (Fay 800, Ann 900, Dan 300) stay, with the player's own row showing the saved high score. For the escape prompt, pressing its first button should report `native: exit_Activity`, and the prompt should close.

The session now registers the Shop as a real scene, so I can extend the Shop test past the point where it landed in the Shop. Pressing `Shop_Btn` on ActionBtn asks for a level called Shop1. That level is not built, so the output should report "no scene Shop1" and the Shop should stay loaded. After that, `Play_Btn` should bring the player back to the home page. This pins down that a missing level neither crashes the game nor strands the player.

For the upgrade test, I drop the seeded value of 15 and rely on what the game seeds itself. The hover bike's first upgrade takes its 3 seconds to 6, the same step that takes Headstart to 6. The coin total stays at 2000 less two 500 charges. I expect 6 and not 18, so the test covers the real starting state.

In the video-ad test, the scene now points `AdCoVideoAdCalling.homeCoinsLbl` at the home page's `Coin_Text`. The label to check is therefore `HomePage/Coin_Text`. The claimed 170 coins should show there, where the player actually looks.

One case needs care. The session clears the queued native answers each time it starts, so one test's answers cannot leak into the next. The call count for the report is taken before the command runs, because the escape test no longer clears the list itself. Other suites change alongside this one. The scene test for character 2 moves into the Shop, a request-sorting check is added, and the first-launch smoke test goes away. None of that alters what these menu tests assert.